On the accounting form, the Year and Month spin editors accept and show fractional values such as 2023.5 or 3.7. A year or month is always a whole number, so both fields should allow only integers. This stops users from entering or stepping to invalid periods.

In the designer setup, yearSpinEdit and monthSpinEdit only get a name and a dock style before they go into layoutPanel. Nothing sets how their values behave, so they probably fall back to the DevExpress SpinEdit default. That default is a floating-point value, which lets a user type decimals and may show a fractional part. For a year or a month that makes no sense, and whatever reads these values probably truncates or mis-rounds them.

The simplest fix is to set Properties.IsFloatValue to false on both editors, right next to their other properties. The control then enforces integers itself. I could instead round the value wherever it is read, but that hides the problem instead of stopping the bad input. Min/max limits such as 1–12 for the month are a separate concern, and I am not setting them here. A test should check that each editor rejects a decimal entry and that spinning steps by whole numbers.